The add/edit reference popup in Dorrano crashes in ordinary situations. Opening an existing reference for editing fails while the popup is being built if the reference's category or specialty name is no longer in the loaded list. Submitting the form throws when a picker has no selection, for example when the reference data did not load or no provider was chosen. It also throws when two entries share a display name. Editing such entries should still open. Submitting without a category, specialty and provider should ask the user to choose them. Duplicate names should resolve to the entry the user actually picked.

When the popup loads, it calls GetDataFromBackend.referenceLoad(). The Category and Speciality arrays, and the pickers, are filled only when status equals "1". In edit mode it finds the index of the reference's category and specialty with First on a Select projection. First throws if the name is missing, so a reference whose category was removed cannot be opened at all. On submit, each picker's SelectedItem, which is only a display name, is mapped back to an ID with Single. Single throws when nothing matches, including when SelectedItem is null. It also throws when two entries share a name.

For edit mode I replace First with FirstOrDefault and fall back to -1 through the null-conditional Index. That leaves the picker unselected, which the comment says matches how the provider picker is already handled. For submit I stop matching by name. Picker item i corresponds to element i of its array, so the selected index gives the ID directly, and entries with the same name stay distinct. I could keep the name lookup and only switch it to SingleOrDefault. That would still throw when names collide, so indexing is the better fix.

Indexing needs a guard in front of it. If any of category_picker, specialty_picker or provider_picker has SelectedIndex below zero, I show a prompt to choose category, specialty and provider and return. On Android the prompt goes through the InterfaceToast dependency service; elsewhere it is a DisplayAlert, which follows the pattern of the check just before it. This guard also covers the failed-load case, where the arrays stay null: no picker can have an index then, so nothing indexes into a null array. I update the load comment to say that submitting then asks for a choice.

The lecture dialog has the same First/Single pattern and should get the same treatment, with its own category-and-specialty prompt. The list pages compare SelectedIndex == 0 for "All", so an unselected -1 would fall through to Category[-2]. Those comparisons should become <= 0. Tests should cover four cases: editing a reference whose category name is absent opens with the picker unselected; submitting with any picker unselected shows the prompt and sends nothing; submitting with the lists not loaded does the same; and two categories with the same name submit the ID of the one picked.